Tests that start a dedicated server through World cannot find out afterwards which folder that server was started in. Without that, a test cannot read the server's output or inspect what it wrote. This matters when a server-side assertion fails and the test needs to see why.

Today StartServer writes the given files into a fresh per-server folder under Dir, picks a port with FreePort, and launches dotnet with that folder as its WorkingDirectory. Only the Process is kept, in the private servers list. The folder path is lost once the method returns, so a test holding just the port has no way back to it. The new power gate tests run servers and make assertions about their behaviour, so they need this link. I will add a public static dictionary, ServerDirs, that maps port to folder. I fill it right after FreePort, before the process starts. The port is already what StartServer returns, so using it as the key keeps the API as it is. A doc comment notes that the server's output is in out.log in that folder; that claim is worth a quick check against how output is actually written.

I choose a dictionary over changing the return type because callers across the test suite probably rely on the int. If a port were ever reused, the entry would simply be overwritten with the newer folder. A test can pin this down by starting a server and checking that ServerDirs holds that port and that the folder it points to exists.